The Antarctic monster's behaviour tree has no way to ask whether the thing it is currently interacting with is a hiding spot. The condition task that should answer this does not report success or failure from its interaction receiver, so the monster cannot branch differently for hiding spots and for other interactables such as obstacles. The check should succeed when the receiver is a hiding spot and fail otherwise. Tests should cover both a hiding spot and a non-hiding receiver.

In this file the native update bodies of the Antarctic AI tasks are bound through IL2CPP.SetMethodBody. IsInTunnels, for example, returns Success or Failure depending on its tunnelMovementController. IsHidingSpot has no body bound here yet. Its input is probably the shared interactionReceiver, which holds an IMonsterInteractionReceiver. HidingSpotController is only a MonoBehaviour for now and does not implement that interface, so a hiding spot cannot even be stored in the shared variable. The first step is to make HidingSpotController implement IMonsterInteractionReceiver. After that the check reduces to a type test on interactionReceiver.Value.

I bind OnUpdate next to the IsInTunnels body and return Success when the value is a HidingSpotController and Failure otherwise. I use a plain type test because the receiver's concrete type is the information we need, and a flag on the receiver would just duplicate it. An empty shared value also fails, because the null never matches the type test, and that seems right. The task needs no awake step because it reads the shared variable on every update. This file needs a using for DorteFen.Core.Map, and its header comment should describe the new task. The existing monster-tree test should add IsHidingSpot with a HidingSpotController receiver to the successful sequence. It should also check that a tree holding only the check with a MonsterInteractableObstacle receiver ends in Failure.